Some calculation types (Cost, Lv, Unit, None) have their own values in the calculation enum, so code that branches on the counterpart types does not treat them alike. Salary-period income lines in the pay modification grid also take the wrong fields. Both should behave like their matching types.

Right now the enum in cEnum gives Cost, Lv, None and Unit their own literal values: 40, 81, 0 and 116. Any Select Case or comparison written against HoursAndAmount, PercentOfSales or Piece therefore misses them. The enum already aliases one member, Lv_Earn_PayAtCurrentLvRate = HourlyNoCount. I want to follow that pattern: set Cost to HoursAndAmount, Lv and Unit to PercentOfSales, and None to Piece. That beats adding each name to every Case list by hand. In frmPyMod I am also moving IncCalcSalaryPeriod out of the IncCalcRateHours branch and into the hours-and-amount branch. Salary-period lines should then read hours and amount from the grid, not rate and hours.

The risk is in the numbers. None is no longer 0, and Cost, Lv and Unit lose 40, 81 and 116. Stored records, database codes or casts from integers that rely on those values need a look before I change them. Uninitialised variables default to 0 and will probably stop matching None. Lv and Unit will share one value, so Enum.GetName and ToString may return either name. Tests should pin the aliased members to their counterparts' values. They should also check a salary-period row keeps hours and amount.